When IsOwner is given a list of elements, it currently accepts every element into the column model, whatever its type or material. The single-element check already limits this to concrete elements. The list version should apply the same concrete-material rule, so that non-concrete selections are not claimed.

Today the list overload of IsOwner casts each entry to an Element and passes it straight to ColumnModel.AcceptElement. It then treats the set as owned if GetEntryCount is above zero and the whole set validates. The doc comment says this openly: unlike the single-element overload, no type or material check is done. So a mixed selection with steel or non-family elements can still reach ownership through the list path. I want the list path to follow the same material rule as the single-element overload, which already has a HasConcreteMaterial helper I can reuse.

I will cast each element to FamilyInstance and only accept it when HasConcreteMaterial returns true. Whether that helper handles a null input cleanly, such as a non-FamilyInstance entry, still needs a check. AcceptElement's result stays ignored, and the empty-result rejection stays as it is, so a list with no concrete elements is rejected. I also need to update the doc comment. Tests should cover three cases: a list of only non-concrete elements is rejected, a mixed list keeps only the concrete ones, and an all-concrete list behaves as it does now.